When a web service source is defined with an empty area, an XML reply is not read as rows, though the row format already names the element and attribute to take. A JSON reply whose area is an array keeps yielding rows from later objects that merely share the field name. Both should give exactly the expected rows.

These are tests only. They cover two ways the web service path of ExternalSource goes wrong when it turns Data into rows through GetData. In the first case the source has an empty area and the format string "schemeName,0,a,0". The reader should then return a first row of "item" and "1" from an XML reply that has no enclosing area. In the second case the area is "data" and the field is "name", and the JSON also holds a "meta" object with its own "name". Only "North" should come back, and the reader must stop once the data array closes rather than go on and pick up "page".

The tests pin down that first row and, for JSON, that Read returns false after it. They do not check the second XML item. I build each source with the existing AddSpace helper and set Data by hand, so no real service is called. The parsing code under ExternalSource probably needs its own fix to make these tests pass, and that still needs a look.